This menu leaks calibrator event subscriptions when the active channel's calibrator changes while the menu is subscribed. Today, when the menu unsubscribes, it detaches its handlers from whatever calibrator the active channel holds at that moment, not from the one it originally attached to. If the user switches channels or the calibrator is replaced in between, the old calibrator keeps firing into this menu. The menu then reacts to events from a calibrator it no longer shows, and the old calibrator is kept alive. Unsubscribing should always detach from the calibrator the menu actually subscribed to.

Both SubscribeEvents and SubscribeEventsWithoutActiveTrace start by reassigning MTCalibrator from Channels.ActiveChannel.TransmisionReflection.RFCalibrator before branching on subscribe. In the subscribe branch that is what I want: attach to the calibrator that is current now, after calling updateBaseLocalVariables so the menu starts from current settings. In the unsubscribe branch, though, the same fresh lookup means the five removals (LineTypeEvent, CalMethodEvent, CalTypeEvent, CalPortSelectionEvent, LoadTypeEvent) target whatever calibrator is active at unsubscribe time. If the active channel or its calibrator changed since subscribing, the removals hit an instance that never had the handlers. That is a no-op, and the original calibrator keeps its delegates. The existing comment about delegate equality is right: constructing a new EventHandler for removal works because equality is by target and method. So the problem is purely which object the removal goes to.

The obvious fix the code hints at is to stop refreshing MTCalibrator in the unsubscribe path. But MTCalibrator looks shared. The nearby static field `calibrator` is documented as being set on every subscribe or unsubscribe call, and MTCalibrator is probably a property over it. Both subscribe paths and possibly other menus write to it. Relying on it to still hold "the one I subscribed to" is fragile. Instead I'll record, per instance, the calibrator each path attached to. That takes two private instance fields, one for SubscribeEvents and one for SubscribeEventsWithoutActiveTrace. The two paths can be called independently and I don't want one path's unsubscribe to clear the other's record. They need to be instance fields, not static, since each menu instance owns its own subscriptions.

On unsubscribe I detach from the recorded calibrator and then null the record. If nothing was recorded, I fall back to the freshly fetched MTCalibrator. That covers an unsubscribe with no matching subscribe and keeps the behaviour the same as today in that case. Removing a handler that isn't attached is harmless, so the fallback carries no extra risk. I keep the MTCalibrator reassignment at the top of both methods unchanged, since other code probably reads it after these calls and expects it to reflect the active channel.

Edge cases. A double subscribe without an unsubscribe between overwrites the record, so the first calibrator's handlers would still leak if the calibrators differ. That is the same exposure as today and depends on callers pairing calls. A double unsubscribe hits the fallback on the second call and removes nothing meaningful. If the active channel or its TransmisionReflection is null at unsubscribe, the initial lookup still throws before my code runs. That is unchanged, though worth a look later.

The comments in both methods currently say both branches act on the calibrator active at the time of the call. I need to update them to say subscribe uses the current one and unsubscribe uses the one attached to. Nothing outside this class needs to change.

A test should subscribe the menu with channel A active, switch the active channel to B with a different calibrator, and unsubscribe. Raising each of the five events on A's calibrator should then no longer invoke the menu's handlers. The test should check that B's calibrator was not disturbed, and should repeat the same scenario for the without-active-trace path. A second case should confirm that an unchanged calibrator still unsubscribes cleanly.